Chart data-label placement code in the stacked bar and column value classes still uses the older LabelPosition enum. The data label's Location now returns the shared baseline enum from the Graphics.BelleTor namespace, so these files need to move to that type. This keeps labels resolving and positioning the same way as before.

In this stacked bar value, the code calls SetFont on the data label and then reads its Location into a LabelPosition local. It maps Default to Middle and switches on Middle and Base to pick dlx and dly. Middle centres dly on the segment at remainingDynY + dataST / 2, and Base puts it at remainingDynY + dataST. The label's Location now gives a ChartTextBaseline, which lives in Graphics.BelleTor. So the local, the Default comparison and the case labels all have to use that enum, and the file needs the using for it. I'm keeping the mapping exactly as it is instead of adding conversions back to LabelPosition. The same renaming applies to the stacked column value and the other stacked bar value.

The Default→Middle resolution and the per-case coordinates should not change. A test should check that Default, Middle and Base still produce the same label coordinates as before. The remaining switch cases outside these two probably need the same renaming and still need a look.